The host that drives the game from typed commands can click, type, show, wait and quit, but it cannot press the phone's back key. That key should now close the game through the SDK's exit path. Add a way to press it so that behaviour can be exercised and checked.

Today GameHost's command switch handles click, type, show, wait and quit. Any other word falls to the default, which prints usage. MainGame is about to gain an Update that calls SDK.TryExit when Input.GetKeyDown(KeyCode.Escape) is true, since Unity reports the phone's back key as Escape. Nothing in the host can produce that key, so the new path can't be reached from a session.

I'll add a "back" command. It puts Escape into Input.keysDown, advances one frame with EngineHost.Step(FrameSeconds), then removes the key. The key has to be down for exactly one frame: GetKeyDown should fire once and not repeat on later steps. This probably depends on keysDown being what GetKeyDown reads, and that still needs a look. Routing the command through the engine's input keeps the game's own Update as the code under test, instead of calling SDK.TryExit directly. The class summary and the usage string both need "back" added. A test should check that one "back" reaches TryExit once, and that a following "wait" does not trigger it again.